The Options entry in the in-game escape menu does not offer the same settings rows as the main menu's Settings panel. Players should be able to change settings such as field of view, music volume and mouse sensitivity mid-game. Those changes should take effect immediately on the live camera and mouse look.

Today the menu's Settings builder creates every settings row inline: quality, the sliders, and the mouse sensitivity and invert rows wired to `mouseLink.SetMouseOptions()`. It then adds its Back button (`options.ReturnToRunning`) and `KeyBindingRows()`. Nothing else can reuse those rows, so the world's Options panel probably lacks them. Rather than duplicating the builder, I'll move the rows into a shared `SettingsRows(Transform p)` that both panels call. Back and `KeyBindingRows()` stay in the menu-only part, since each panel supplies its own. The world panel's Back wiring and row placement still need a look.

The in-game rows must read the current prefs, so values set earlier in the main menu have to show up. They must also act on the player's actual objects, which means the mouse link has to reach the `MouseLook` that sits beside `MouseOptions`. The test should pin this down. It enters a game, opens Escape and then Options, and checks that the rows show FOV 70 and music 60. After typing 95 and 20 and clicking Back, it asserts that `Camera.main.fieldOfView` is 95 and `MouseLook.sensitivityX` is 20.